The store's upgrade buttons refuse a purchase when the player has exactly 250 coins, even though 250 is the price. A balance of exactly 250 shows the not-enough-coins notice. Only 251 or more lets the upgrade through. Players with the exact price should be able to buy and be left with 0, and 249 should still be refused. This must hold for all four upgrade buttons.

Each of ButtonOne, Buttontwo, Buttonthree and Buttonfour checks PlayerPrefs.GetInt("coins") > 250 before bumping its counter and switching on the next level's objects. That strict comparison is the off-by-one. The price is 250, so a player holding exactly 250 falls into the refusal path. The comment on ButtonOne even describes this: 250 shows the notice and 251 upgrades and leaves 1. The fix is to make all four checks >= 250 and rewrite that comment to match.

I could add a shared price constant or pull the check into one helper. For now I'd rather keep each button's shape as it is and just correct the comparison in all four places. The deduction itself probably already subtracts 250, so the balance lands on 0, but I still need to confirm the subtraction in each button body.

Tests should pin down both sides of the boundary. With 250 coins, ButtonOne should leave the displayed Coins at "0", turn Powersone[0] off and show LevelUprade until it hides again. With 249 coins, nothing should be spent, Powersone[0] should stay on, and InsufficientGerm should appear and then hide. A further test should press the other three buttons four times each from a large balance, land on exactly 0 and find every level object lit.